The key-presence check in chkInsertKeys, which decides whether an insert into a given table carries the required key columns, uses five local flags with long, shouty names like chkSTV_COMSTR_COMPONENTID. They are hard to read and don't say what they mean. The switch conditions for components, processinstance, partprocessing and toolsetup become walls of noise. I'd like these locals to read plainly, as "does the value set contain this key", so the per-table rules can be checked at a glance. This is a readability cleanup only: which tables accept which key combinations must not change.

Right now chkInsertKeys walks the keys of the values dictionary. For each key it lowercases it and compares it against componentid, processid, sequenceid, nodename and programid, setting one of five boolean locals when it finds a match. It then switches on the lowercased table name. For "components" it needs the component id. For "processinstance" it needs component and process ids. For "partprocessing" it also needs the sequence id. For "toolsetup" it needs those three plus the node name, and a present programid alone is enough there because programid takes priority as the key. The logic is fine. The problem is the local names: the chkSTV_COMSTR_ prefix carries no meaning in this method and hides the intent, which is simply presence of a key.

I'll rename the locals to hasComponentId, hasProcessId, hasSequenceId, hasNodeName and hasProgramId. The "has" prefix reads naturally inside the if conditions. I'm deliberately not restructuring anything further, even though the code invites it. The five separate ifs in the loop could become a set lookup, or the switch could be table-driven, but either would mix a behavioural-risk refactor into what should be a pure rename. I'll keep the comparisons, the ToLower calls, the loop and every condition exactly as they are, including the programid priority comment.

These are method-local variables, so nothing outside the method can reference them and no callers need touching. I should still search the file for any leftover occurrence of the old names, since a missed one would fail to compile rather than silently misbehave. The rest of the switch beyond toolsetup, and whatever default handling follows, stays untouched.

Behaviour should be identical, so tests should pin down the existing truth table. Components accepts only when componentid is present. Processinstance needs both component and process ids. Partprocessing needs all three ids. Toolsetup accepts either the four-key combination or programid alone. Key matching is case-insensitive, so a key like "ComponentID" must still count, and an unknown table name should keep returning whatever it returns today.